The asset card (DiKartica, opened from DiMenu) should narrow both its header and its write-off grid to the inventory number the user types. Today the filter fails for inventory numbers that are not plain digits, such as "A-19". Inventory numbers are text, so any value a user can enter must select exactly that asset and only its write-offs. The test should also reach the card the way a user does, through the menu, and cover an asset with more than one write-off, so that regressions in this everyday lookup are caught.

CmdFilter builds both row filters by pasting txtBroj.Text unquoted after "Inventurni = " and "kol_pod = ". For a value like 9201 the DataView expression probably reads a numeric literal and compares it against the text column, which happens to work. For "A-19" the expression parser sees a column named A minus 19, so the filter probably throws or matches nothing. Values with leading zeros could also compare wrongly as numbers. Inventory numbers are text in the data, so the literal has to be a quoted string in both filters, Imovina and Otpis alike, so the header and the grid stay on the same asset. That is the production fix. The test is where I need to make this bite.

The current test only uses two numeric inventory numbers with one write-off each, and it builds DiKartica directly with new DiKartica() and Show(). That is why it never noticed the problem. I'll rebuild it around three assets: 4417, a near neighbour 4418, and A-19. I'll give 4417 two write-offs in different years, and I'll use amounts with decimals so the values are checked, not just the row counts. I'll open the card through DiMenu's mi4 with GkTests.Open, the way a user reaches it. That also exercises the menu wiring and the normal close path.

Closing matters. Under Mono, closing the form validates every bound box, and an empty TROSKOVI does not parse. So I'll set a cost on every IMOVINA row before opening, with a short comment saying why. Otherwise the test fails for a reason unrelated to filtering.

The test should pin down a few things. Before any filter, the write-off view is empty. After filtering on each chosen number, the asset view holds exactly one row, and its Inventurni equals the typed text. The write-off view holds exactly that asset's amounts, so 4417 shows its two values and not 4418's, and A-19 shows its single value. I'll compare one array: the inventory number followed by the write-off amounts converted to double. Any extra row, missing row, or wrong header then fails in one readable assertion. That array includes the order of 4417's two rows, earlier year first. Whether the view guarantees that order still needs a look; it is probably by date or insertion. Running both selections in sequence on the same form also checks that a second filter replaces the first rather than stacking on it.